Dragging an object with the Drag ability snaps its pivot onto the cursor on the z = 0 plane. The object jumps on the first move, loses the point where it was grabbed, and loses its depth. An object at z = 2 ends up at z = 0. Dragging should move the object along with the pointer, keeping the grab point and the object's depth.

Today `DragComponent` builds a plane facing +z through the origin in both the begin-drag and drag handlers and raycasts the mouse ray against it. On begin, the hit point is computed and then thrown away. On drag, `transform.position` is set straight to the hit point. So the pivot jumps to the cursor, and z is forced to 0 for any object not already on that plane. The fix is to remember, at begin, the offset from the hit point to the object's position. Each later hit point then gets that offset added back, which keeps the grab point and z. Another option is a plane through the object's own depth, which would track the pointer exactly. I am keeping the z = 0 tracking plane because the component documents that and the change stays small.

The consequence, which the test should pin down, is perspective. An object deeper than z = 0 moves by a fraction of what the pointer does on z = 0. The new test's comment gives this as 10/12 for a cube 12 from the camera, which probably means the test camera sits at z = -10. The existing `DragCube` case at z = 0 must still land exactly at 1.5, 2, 0. I need a `dragOffset` field. If the begin raycast misses, the offset is left as it was, so that path needs a look.